The ReportMax code is cluttered with casts that do nothing. Examples are casting the result of Convert.ToInt16 back to Int16, and casting collection elements and counts to the types they already have. These make the parsing and cloning code harder to read and to review. Please remove them without changing behaviour.

Right now the property parser sets FrameWidth and FrameCurveWidth by wrapping Convert.ToInt16(strKeyValue) in an (Int16) cast. That cast is a no-op, because Convert.ToInt16 already returns Int16. The clone loop over m_aSections casts Count to int and each element to ReportMaxSection. This is probably left over from a time when m_aSections was an untyped ArrayList. If it is now a typed list of ReportMaxSection, both casts are dead weight. Dropping them keeps the exact semantics. Overflow and parse failures still come from Convert.ToInt16 itself.

I'm cleaning this up across the project rather than only here. That means the ReportIndex and PDF417 parsers, the subreport loops over m_aSections and m_aFields, and the viewer.m_ds assignments. I need to confirm m_aFields and m_ds are declared with the matching types, or the code won't compile. Casts the result depends on stay, such as the (float)10000 that keeps the font size division in floating point. Since this is refactoring only, existing load and clone tests should pass unchanged. A round-trip that loads a report and clones its sections makes a good check.